The billing movement test in the sales job tests is not reliable. The bill-making helper always bills customer C001 and saves the bill with no payment details at all, which is not what a real credit sale looks like. Many other tests also bill C001, so the movement lookup for that customer can pick up their bills too. I want the movement test to run against a customer of its own, with bills saved as a real credit sale to that customer. Then the movement grid it checks reflects only this test's bill, and in a realistic form.

Today `BillFor` builds a `ClassBilling` with `Crcode` fixed to "C001", one product line at 10, and empty `Paydet`, `Offerdet` and `AddLessDet`. It saves through `ClassBillingFn.UpdateOFFERBill` and asserts that a bill number came back. The movement test makes product "S2MV", bills it to C001 through that helper, and opens Billing. It sets `TxtCrCode` and `TxtMparty` to C001 and presses `BtnGet`. Then it reads the grid source as a `DataTable`.

That has two problems. C001 is the default customer for every `BillFor` caller and probably for other tests too. So what the movement query returns for C001 depends on whatever else has run, and the test is not isolated. Also, a bill with an empty `Paydet` carries no record of how it was settled. A credit sale should show the customer as the payer for the full amount. If the movement screen or the ledger behind it looks at payment rows, the test's bill is probably incomplete. I am inferring that and should check how movement is built.

My plan is to give `BillFor` an optional `party` that defaults to "C001", so existing callers keep their behaviour. The helper will use that party for `Crcode` and for a single `Paydet` row: `PAY_COD` is the party, with rate 10, quantity 1 and amount 10, matching `Tot` and `Netamt`. I prefer an optional parameter to a second helper because the bill shape stays in one place. I must check that adding a payment row does not break other callers that relied on an empty `Paydet`. Those tests now save credit bills to C001, and any assertion about C001's balance or payment tables needs a look.

The movement test will create its own account with `T2.Account("S2MVC", "S2 MOVEMENT CUSTOMER", "SD")`. It will bill S2MV to that account and use "S2MVC" in both `TxtCrCode` and `TxtMparty`. The test should then pin down that the movement grid for that party and product holds exactly the bill just made, with its number and amounts. It should not be affected by other tests' C001 bills.